The plate-well layout configuration tags its columns with the wrong identifiers. It reports a generic well layout type rather than the plate-well one. Method properties are labelled as plate columns, and sample properties are labelled as method columns. The fixed row and column number fields are marked as plate columns that are merely included, not required. Other layout configurations now use the current column id, column type, inclusion and display values, and this one needs to match them. Until it does, consumers that group or filter columns by type and id misclassify plate-well columns.

Right now this configuration builds its column list from three sources, each with its own tagging. It retags the method properties from MethodListLayoutConfiguration with ColumnId Value and ColumnType Plate, and gives each one the "~ANY~" selector. It retags the sample properties from SampleListLayoutConfiguration with ColumnId Sample and ColumnType Method. It retags the well properties from WellLayoutConfigurationHelper with ColumnId Sample and ColumnType Well. Its own fixed RowNumber and ColumnNumber entries are declared as Plate / Sample with IncludedInLayout.Yes and DisplayType.Default, and LayoutType returns LayoutType.Well. Several of these look plainly wrong: sample properties typed as Method, and method properties typed as Plate.

The cause is that the layout vocabulary has moved on. The sample list configuration now uses LayoutType.SampleList, LayoutColumnId.ScTp and LayoutColumnType.StandardProperty, with IncludedInLayout.Mandatory and DisplayType.Undefined. The base class's GetPropertyMetadata defaults to StandardProperty and AnyTp. To match, this class should return LayoutType.PlateWell. Method properties should become MeTp / StandardProperty. Sample properties should become ScTp / Sample. Well properties should become ScTp, keeping ColumnType Well. Row and column number should become Well / ScTp, Mandatory and Undefined. I keep the per-source retag loops rather than relying on the defaults of GetPropertyMetadata. The imported lists come from other configurations whose own tags describe their layouts, not this one, and only an explicit retag gives the well's sample-level columns ScTp instead of AnyTp.

The ordering matters. RowNumber must still be added before ColumnNumber, because that list order feeds SequenceCalculator.VerifyAndUpdateSequences. The method selector stays "~ANY~" for every method property. I should check whether any enum members I stop using here, such as Value, Plate, Sample or Method, are still referenced elsewhere. I should also check whether saved layouts or the button factory key on the old LayoutType.Well value. Either could break once the type reports PlateWell.

A test should pin down the following for this configuration. LayoutType is PlateWell. Every method property carries the MeTp description, the StandardProperty type and the "~ANY~" selector. Sample properties carry ScTp / Sample. Well properties carry ScTp / Well. RowNumber and ColumnNumber are Well / ScTp, Mandatory and Undefined, and RowNumber's sequence comes before ColumnNumber's.